Once a YuMi interstitial has been shown and closed, the manager still reports it as loaded. Until the next request, a later show call can try to play the same ad again. A closed interstitial should no longer count as available, so the next show plays only a freshly loaded ad.

Right now the static isLoaded flag is set only in HandleInterstitialLoaded and cleared only in RequestInterstitial. The doc comment already says it stays true after the ad is shown until the next request. Shows are gated on that flag, so any show call between a close and the next request sees a stale "loaded" state. It would then ask the YumiUnityAdUtils wrapper to play an ad that has already been used. The fix is to clear isLoaded in HandleInterstitialClosed, which already runs as a static handler subscribed to the WelsaLiaBannerManager events.

I prefer clearing on close over clearing at show time. If the show call fails or the ad never actually displays, the loaded state stays intact. Close also marks the point where the ad is really consumed. The summary comment at the top and the comment on the field should both be updated to name close as a clearing point. A test should fire loaded, then closed, and check that a following show does not play until another loaded event arrives.